The stacked and percent-stacked chart renderers depend on a shared helper whose methods have numbered names like smethod_4, smethod_5 and smethod_6. Nothing at the call sites says that one clamps a point's stacked value to the axis range, one totals a category across series, and one does the percent-stacked clamp. That makes the bar, column and area stacking code hard to read and risky to change. The helpers should have names that describe what they do, and every renderer should use them. Rendered output must not change.

Today each stacked renderer calls StackValueHelper.smethod_4 with the point's value by ref, an out parameter for the stacked end, the series list, the series position, the point index, and the value axis max and min. A false result means the point has nothing visible in the axis range, so the caller skips it. The percent renderers first call smethod_5 to get a category total and skip the category when that total is zero, because the later percentage scaling divides by it. They then call smethod_6, which takes the axis and the total instead of max and min. The logic works, but the names hide it. The comments beside the calls are the only record of the contract.

I want to rename these to intention-revealing names on a helper class named for chart series: ClampStackedValue, SumAbsoluteValues and ClampStackedValuePercent. I could add well-named wrappers and leave the numbered methods in place, but then two names would exist for the same thing and the opaque ones would keep spreading. A straight rename is cleaner. Before I settle on SumAbsoluteValues, I should check the summing method's body to confirm it really sums absolute values. The signatures, the ref/out semantics and the bool result stay the same. The zero-total guards and the percentage formulas around the calls stay untouched.

The calls are spread across several renderer files. One of those files needs a using for the helper's namespace, and the others probably need a check as well. I should also search for any remaining callers of the old names before I drop them. Existing stacked and 100%-stacked chart rendering tests should still pass unchanged. That includes a category whose values sum to zero and produces no bar or label, and points that fall outside the axis range and get clamped or skipped.